The decoder's peak-current capability text and its flags text are wrong. The overload percent shows a tiny fraction, so a raw value of 20 reads as 2% instead of 200%. The duty cycle is off by a factor of 100. The "Thermal Shutdown" message appears when the shutdown bit is clear and is missing when it is set. All three should match the field definitions, because users rely on this decoded output.

In the peak-current decode, the overload percent comes from the low five bits of uipeak and is scaled by 0.1. The existing cap, which sets olp to 250 when OverLoad_percent is over 25, only makes sense if each step is 10%, so the scale factor is what's wrong and it should be 10. With that, 25 gives 250 and the cap stays consistent. The duty-cycle field (bits 11–14) is multiplied by 0.05, yet it is printed with a "%" suffix. It should be 5% per step to read as a percentage. The overload period at 0.02 s per step and the VbusDrop bit look right, and I'm leaving them alone.

In the flags decode, the "Thermal Shutdown" text is emitted when Shutdown == 0, which is inverted. The flag means shutdown when set, so the test becomes Shutdown == 1. A test should check that percent 20 gives "200%", percent 30 is capped at "250%", duty 4 gives "20%", and the shutdown flag set produces the text while clear does not.